Several game scripts test boolean flags by comparing them against a local variable set to true, for example `confused == isTrue`. This clutters the conditions and hides intent. The flags should be tested directly, with no change to gameplay or audio behaviour.

In `prepareSpawning`, the coroutine declares a local `bool isTrue = true` only so it can check `flagConquer.confused == isTrue` before it lowers the bomb sound's volume and pitch. Comparing a bool to true gives the same result as the bool itself, so the local adds nothing. I will drop it and test `confused` directly. I am leaving the random roll, the timeScale halving and the `GameObject.Find("flagOfWarCollider")` lookup as they are. If that lookup comes back null it still throws, exactly as it does now.

The same pattern turns up under the names `isTrue`, `showText`, `flag` and `condition` in other scripts: `blackRoomOut`, `secretButtonPush`, `holderPull`, `ladder`, `puzzleJump` and `closeLibraryDoor`. I will clean those up the same way. `puzzleJump` still compares `jumpAble` with `Boo.Lang.Runtime.RuntimeServices.EqualityOperator`, and I am leaving that one alone. Since nothing about behaviour changes, a test only needs to confirm that confused and non-confused spawns give the same volume and pitch as before.